The save and online readers are cluttered with noise the compiler no longer needs. There are explicit nullable casts on `null` branches of conditional expressions, and `out` variables declared only to be thrown away. Analyzers flag these, and they make the optional-field readers harder to scan. Tidy them so the code reads plainly, with exactly the same results for present, absent and malformed fields.

In this file, `Whole` and `Real` return `int?` and `double?`. Each one uses a conditional whose false branch is written as `(int?)null` or `(double?)null`. The casts were there so the compiler could find a common type between `v.AsInt32()` or `double.Parse(...)` and `null`. The declared return type already supplies that target type, as long as the language version supports target-typed conditionals. That is probably already true, because the sibling edits rely on the same feature, but I still need to check the project's LangVersion. I drop the casts rather than rewriting the methods with if/else, because the one-line style matches the neighbouring `Text` and `Flag` helpers.

The same cleanup applies elsewhere. The `(Nullable<Guid>)` and `(Nullable<int>)` casts in the generated property getters go, and `out v`, `out ignored` and `out timestamp` become `out _` where only the TryParse result matters. Behaviour must not move. An absent field still yields null, `Real` still parses with `NumberStyles.Float` and the invariant culture, and the `ulong` readers still call `Bad()` on rejects. Existing tests should pin exactly that: absent versus present values for `Whole` and `Real`, plus an over-range `ulong` being rejected.